The "double your colors" ad reward at game over only doubles the round's displayed counts. The player's color balances do not grow, so the promised reward never reaches what they can spend. After the ad, the balances should rise by the extra amount shown.

Today HandleAdResult, in case 1, multiplies currentBlueColor, currentRedColor and currentYellowColor by 2 and leaves blueColor, redColor and yellowColor alone. The doc comment even says the bonus does not touch the totals: 40 red becomes 80 on screen, but the spendable red stays where it was. Since the totals are probably already credited with the round's colors elsewhere, the bonus's share is exactly one more copy of each current count.

So I add each current count to its total and then double the current counts. The order matters: adding after doubling would credit twice the round's colors instead of once. I'll also rewrite the doc comment to describe the new behavior. Whether the state is saved after this handler runs still needs a look. A test should play a round, take bonus 1, and check that the stored red balance rose by the round's original red count while the current count doubled.